The Android UI test that signs in with Stay Signed In turned on no longer matches the app. The test waits for and taps a "SignIn" button and submits through a generic "Action" control. The screen now shows "Sign In" with a space, in two places. The test should drive the real labels so it keeps checking the greeting and the persisted setting.

Right now the test goes back, taps Home, then waits for a screen dump containing "[ SignIn ]" and taps "SignIn". After entering credentials and toggling Stay Signed In, it submits with "tap Action". Because the button text is now "Sign In", the wait on "[ SignIn ]" probably never completes, and the test stalls before it reaches the form. The submit button probably carries the same "Sign In" label as the entry button rather than "Action". So I have to target it by label with an occurrence index, "Sign In #2". That assumes the input driver counts duplicate labels in screen order. The toggle already uses the "#toggle" form, which suggests that syntax exists, but I still need to check how the driver resolves "#2" on a label.

I'm only updating the label strings in this test. The rest of the flow stays the same, including the toggle check, the "Hi, Dana Demo" wait, the perks assertion and the Helpers.Settings.IsStaySignedIn assertion. Other tests that tap "SignIn" or "Action" may need the same fix. That needs a search.